In the title screen's Update, the white fade-in offset is held as a float and then cast to int at the one place it is used. The conversion is pointless noise. The value is only ever used as a whole number, so its type should say so and the call should read cleanly.

Right now Update declares whiteInTimeOffset as a float set to -5. When the helicopter animation passes 0.8 normalized time, or the mouse is clicked, the value is passed to ScreenWhiteAction.WhiteFadeIn as its second argument with an explicit (int) cast. That parameter is probably an int, judging by the cast. The float gives no precision, because -5 is whole and the value is truncated anyway. I'm declaring it as int and dropping the cast, so behaviour is unchanged: the call still gets -5.

I could instead make WhiteFadeIn take a float. That would spread the change into another class for no gain. Keeping the local int matches what the callee already expects. I still need to check whether other uses of whiteInTimeOffset in Update do float arithmetic with it. If any does, integer division or implicit conversions could change a result. A quick check that the fade still starts at the same moment is enough verification.